ModeTests and LevelTests each carry their own copy of the helpers that find living enemies, aim, fire and keep shooting until a condition holds. The copies differ only in name and detail, and they drift apart. The tests should share one set of these helpers so every suite fights enemies the same way.

ModeTests keeps a private Alive() that filters EnemyHandler objects not in the Dead state. It also has a Fight(done) that loops up to 300 times: it aims at the first living enemy's position plus 1.8 on y, clicks Fire, then waits 0.1. LevelTests has the same filter under the name Living(). It also has a Shoot(target) and a KillAll() that fires only one shot per enemy, which only works while every shot kills. I am moving Alive, Shoot and Fight into the GameTest base as protected static helpers. Fight is rebuilt on Shoot and returns the last screen so callers can assert on it.

With the helpers in the base class, ModeTests drops its private copies and the now-unused System.Globalization import. Its calls to Alive() and Fight() resolve to the inherited versions. LevelTests switches from Living() to Alive() and replaces KillAll() with Fight(() => Alive().Length == 0). That makes the level-complete tests keep firing until the field is clear rather than trusting one shot per enemy. The existing tests should still pass, especially the ones that check the "Screens: Ingame" screen returned from Fight.